The configuration parsing code uses a bare -1 in several places to mean "not set". It is the default sample rate when a sampleRate attribute is missing or invalid, it is checked when a rule decides whether to override the configured sample rate, and it marks "no bound" in integer parsing. The value is never named, so readers have to guess that these uses share one meaning and that they match what the native oboe layer treats as unset. The unset sentinel should be expressed through the shared oboe constant, and the comments should say what -1 means, with no change in behaviour.

Today the sample-rate config built from XML attributes calls ParseInt with a default of -1 and bounds 0 to 1000000. The rule-based path does the same for its SampleRate. When a rule is applied, configSampleRate takes the rule's value only if it is not -1, and otherwise falls back to ConfigSampleRate. TryParseInt treats a lowerBound or upperBound of -1 as "no bound". All of these use the same literal for one idea, "unset", and nothing in the code links it to the native settings convention.

AbstractOboeManaged already exposes OBOE_SETTINGS_UNSET, and I expect it is -1. The doc comments I am about to write depend on that, so I need to confirm the value before relying on it. If it is -1, using that constant in every spot keeps behaviour the same and makes the tie to the oboe layer explicit. That matters most for sample rate, because the unset value probably flows on toward native decision calls. I could add a local private constant instead, but that would only move the magic number and could later drift from the value the native side expects. I could also change the sentinel to a nullable int, but that would touch the config types and every consumer, which is more than this cleanup calls for.

There are some edge cases. The bounds parameter in TryParseInt is not a sample rate, so using OBOE_SETTINGS_UNSET there is a small stretch. I keep it because the public LoadEnvironmentVariableIntValue documents the same "-1 means no bound" rule, and its comment should say that in terms of "unset" while still naming -1 for callers. A real sampleRate of -1 in config is already rejected by the lower bound of 0, so it falls back to the unset default, and that stays the same. Callers that pass a literal -1 as a bound to LoadEnvironmentVariableIntValue keep working because the value is identical.

A test should pin down four things. A missing or non-numeric sampleRate attribute yields OBOE_SETTINGS_UNSET. A rule with no sampleRate leaves configSampleRate at ConfigSampleRate, while a rule with a valid rate overrides it. Values at 0 and at 1000000 parse, and values just outside that range fall back to the default. Bounds of -1 accept any integer.